Every call to Scena.Municija has to pass the owner's transform and spell out the holder name, even though most callers use "Municija" and the rest repeat the ammo name. I want the call sites to be shorter, taking the owner object itself. The holder name should default to "Municija" and stay overridable, including null for no holder.

Today Municija takes a Transform owner and a required holder string right after it. If holder is null, tatko is the owner itself. Otherwise tatko is a new object named holder under the owner. In the bomb, stone, rocket and nuclear setups every caller writes rig.transform and "Municija". The gum, fart, POW and arrow weapons pass the ammo name twice, once as the holder and once as ime. The penguin case passes null so the penguins sit under the rig.

I'll take a GameObject vlasnik and resolve its transform inside. holder moves behind the callback as an optional parameter defaulting to "Municija", so the common case just drops it. This keeps the null path, which now has to be passed explicitly after the lambda. The penguin call has to pass null there, or its penguins would quietly get a "Municija" holder. Every call site needs updating: the numbered weapons pass their name as holder before numerisana and van. The arrow case puts the repeated conditional name into a local. A test should check that the default creates a "Municija" child holder, that null parents the ammo to the owner, and that numbered names come out as ime_0 through ime_(broj−1).